The disciple secret-art popup puts skills in the wrong panel: it splits them into active and passive by the skill data's passive flag, not by the art's own type. Passive entries are keyed by the skill data's slot, so they can collide or mismatch. Skills should land in the correct panel, each under its own key.

Right now the loop over listdata checks skillProperties.SkillData.IsPassive against SkillIsPassive.IsActive. That decides whether each entry is spawned under contentChuDong or under contentBiDong. Passive items are then stored in itemBiDongs keyed by SkillData.Slot. The trouble is that the split should follow the secret-art type. Utilities.GetBiThuatType already maps a base value to that type, and Const.TYPE_BI_THUAT_CHU_DONG names the active type. So I classify each entry by GetBiThuatType((int)baseValue) rather than by the generic passive flag. I key the passive dictionary by IndexSkill, which belongs to the learned skill itself, rather than by the underlying data's slot. I expect IndexSkill is unique per entry, but Add throws on duplicates, so that still needs a look.

Each item is filled through ItemIconBiThuatDeTuUI.UpdateData, which sets id, name and level. A test should check that entries split between the two panels by art type, and that itemBiDongs holds one item per IndexSkill.